The TransformUV geometry class is hard to read and review because its local variables are named num, num1 through num11, flag and str. They say nothing about which matrix entry they hold. newReflection is the worst case: its locals are passed to the constructor in a scrambled order, and a comment is needed just to explain that mapping. I want the locals in this file to have names that say what they hold, so the matrix math can be checked by eye. Every method must still compute and return exactly the same values and strings.

In newConcatenation, six doubles hold the running product, seeded from IDENTITY_TRANSFORM. Each loop pass multiplies them by the next transform into six temporaries, num6 to num11, and then copies those back. The arithmetic is ordinary 2x3 affine composition, but the names hide which value is m00 and which is m21. newReflection is harder. The vertical-axis branch and the sloped branch assign num through num5 in different orders, and the final call passes num, num4, num1, num3, num2, num5. A comment explains that num4 becomes m01, num1 becomes m10 and num2 becomes m20. I would rather the names carry that information than need a note to decode them.

The fix is to rename, not restructure. In both static builders I will name the accumulators after the matrix slot they end up in: r00, r01, r10, r11, r20, r21. Then each constructor call reads in the constructor's own order (m00, m01, m10, m11, m20, m21), and the mapping comment in newReflection can be replaced by one line stating that order. I could reorder the constructor arguments or collapse the temporaries in newConcatenation. Both would change more than names and make the change harder to verify. In the concatenation loop I will keep the two-stage compute-then-assign pattern and rename the temporaries next00 through next21. The staging still matters there, because every new entry reads an old pair: r00/r01, r10/r11 or r20/r21. Assigning in place would corrupt later entries.

The rename in newReflection needs care because the old names were not in slot order. Checking each assignment: num maps to r00, num1 to r10, num2 to r20, num3 to r11, num4 to r01, num5 to r21. In the vertical branch, r20 gets twice the start u, r00 gets -1, r11 gets 1, and the rest get 0. In the sloped branch, r10 and r01 both get 2d/(d²+1), r20 gets the num8 term, and r21 gets 2 times the intercept over (d²+1). I will rename num7 to vIntercept, since it is pointUV.v. num6 and num8 are single-use intermediates, so I will leave them alone.

The other methods get the same treatment. In asXYZ, the value placed in the z-scale slot becomes scaleZ. In Equals, flag becomes isEqual. In invert, the determinant becomes det and the six results become inv00 through inv21. The near-singular path, which asserts and yields null, is untouched. In ToString, str becomes description, and the concatenated pieces are kept character for character so the output text does not change. Sibling geometry classes are getting the same kind of local renaming. Nothing here touches a field, signature or public name, so callers should be unaffected. A full build is still the real check that no stray reference to an old name survives.

For edge cases, only newReflection carries real risk, because a swapped pair there would silently change the geometry. I should also make sure the declaration order of the six locals does not matter. C# definite assignment requires every path to assign all six before the return. The compiler enforces that on every branch, including the middle branch that handles the remaining axis case.

Tests should pin down current behaviour so the rename can be shown to be neutral. A reflection across a vertical axis at u = c should give m00 = -1, m11 = 1 and m20 = 2c. A reflection across v = u should swap u and v. A concatenation of a translation and a rotation should match hand-computed entries, and reversing the order should give a different result. invert composed with the original should equal the identity under Equals. ToString should produce the same text before and after the rename.